The operator status lookup returns no usable person data. The PersonData output of sp_GetOperatorStatus comes back empty or fails when it is read, so callers lose the operator's person details. The full PersonData value needs to come back intact, whatever its length.

The parameter array for sp_GetOperatorStatus declares several output parameters. Most are fixed-size types like Bit, DateTime and TinyInt, so they need no size. PersonData is declared as an NVarChar output with no size. For variable-length output parameters, ADO.NET wants an explicit size. Left unset, it either throws when the command runs or reserves no room for the value, so the returned string never reaches us. That probably explains why the person data goes missing.

I could pick a fixed length, but I don't know how big the procedure's PersonData gets, and it looks like a serialized blob. A guessed length would cut off longer values without any error. Size -1 maps to NVARCHAR(MAX), which fits any length the procedure produces. No other call site needs to change, and the code that reads the output value stays as it is. A test should send back a long PersonData value, well past a typical fixed length, and check it arrives whole. It should also cover an empty or NULL PersonData.